The Android login screens still make server calls like Logout through the Xamarin CommonFunc helper. API access is moving to the shared Maui common library. This screen's logout must go through that shared API access point so every screen ends sessions the same way.

In this login activity, when a helper exists and its LoginStatus has a non-empty Subscription.ID, the code calls CommonFunc.Logout on that status and then clears helper.SystemSettings. That clearing means the next login loads the settings again. The other login screens are switching their server calls (Login3, Logout, Warehouse_GetList, Subscription_GetNinushiSyncList) to ZSAPIAccess in MelleLix.ZaikoSuite.Maui.Common. This file should follow them, or it will be the odd one out on the old helper.

I add a using alias for ZSAPIAccess instead of importing the whole Maui.Common namespace. The file still imports MelleLix.ZaikoSuite.Xamarin.Common, which has its own CommonFunc, so a full namespace import could make names clash. I call ZSAPIAccess.Logout with the same LoginStatus and keep the guard and the SystemSettings reset exactly as they are. I still need to check that ZSAPIAccess.Logout takes the same LoginStatus type and behaves the same on errors. A test should confirm that logout is issued only when a subscription ID is set, and that SystemSettings is cleared afterwards.